The OptiC3 timing code is harder to read than it should be. Timing settings are built in a variable called `doc`, then copied to a second variable before use. The worker started on connect is named `Thread1_DoWork`, which says nothing about what it does. The voltage threshold is written as a cast rather than a float literal. Make this readable and consistent, with no change to behaviour.

Today the method that builds timing settings fills a `TimingSettings` named `doc`: device OptiC3, layer TcpClient, remote host from `opti.Settings.Host`, port 9999. It then assigns `doc` to `timingsSettings`, and the localhost fallback for an empty host reads that second variable. The alias adds nothing, so I'll build the object directly as `timingsSettings` and drop the copy. The empty-host check then works on the same object as before.

The connection-state handler starts a thread on `Thread1_DoWork` when the state becomes Connected. That method sleeps one second and then calls `InitializeTiming`. I'll rename it `InitializeTimingAfterAWait` so the name says what it does. The handler reference is the only call site I know of, but I should search the project to confirm nothing else refers to the old name. It's private, so probably nothing does.

`(float)12.0` becomes `12.0f`. The comparison stays strict less-than, so a voltage of exactly 12.0 still raises no alarm. A missing or unparsable Power row still leaves 0 and raises it.

In the device class, the `WsGvcpCall` results stored in unused `action` locals can simply be discarded. None of this changes behaviour, so existing tests should pass. If I add anything, it should pin the 12.0 threshold boundary and the localhost fallback for an empty host.